Requests with a JSON body built by this request helper may go out without the Content-Type: application/json header, because the header is set too late. The request stream is also never closed. JSON bodies need to arrive correctly typed so the API parses them.

The helper creates the HttpWebRequest and adds the Accept and Authorization headers. For methods other than GET and DELETE with a non-empty body, it sets ContentLength and writes the body through GetRequestStream(). Only after that does it assign ContentType. Once the request stream has been obtained, the request is effectively committed, so the header may never reach the server on exactly the requests that carry JSON. The unclosed stream is a second problem, since disposing it is what completes the write.

I'll set ContentType next to the other headers, before the branch, and wrap the stream in a using block. I considered moving the assignment into the body branch only, but setting it up front keeps bodyless requests sending the header as before. The same fix is needed in the sibling helper's JSON path, and its zip upload also needs the stream disposed. A test should check that a POST with a body sends Content-Type: application/json and the full body, and that GET still goes out with a ContentLength of 0.